The calle/lio accounts list form is hard to maintain because its controls and locals are named misleadingly. The update and delete buttons and their context-menu items are called as if they were insert controls, so it is unclear which control does what. The code is also full of throwaway boolean flags, an empty if-branch, and generic names like num, str and str2. I want the form cleaned up so that names match what each control and variable does and conditions read directly. The form's behaviour, layout and wiring must not change at all.

Right now the form has three buttons in the top panel: sb_ins, which really inserts, plus sb_ins1 and sb_ins0. sb_ins1's Click is wired to sb_upd_Click and sb_ins0's to sb_del_Click. The context menu works the same way: tsmi_ins calls sb_upd_Click and tsmi_ins0 calls sb_del_Click. The handler names already say "upd" and "del", but the fields and the menu handlers tsmi_ins_Click and tsmi_ins0_Click don't. Because of that mismatch, the Load handler, which disables sb_ins, sb_ins0 and tsmi_ins0 when isEditable is false, is hard to check. You have to trace the wiring to see that it disables insert and both delete controls while leaving update enabled.

My plan is a rename plus inlining. sb_ins1 becomes sb_upd, sb_ins0 becomes sb_del, tsmi_ins becomes tsmi_upd, tsmi_ins0 becomes tsmi_del, and the two menu handlers follow to tsmi_upd_Click and tsmi_del_Click. Every reference has to move with them: the field declarations, the image assignments in the constructor, the Load handler, and all of InitializeComponent, meaning the construction, the AddRange on contextMenuStrip1 and the panel1.Controls.Add calls, the property blocks, and the event subscriptions. The Name properties come from TextCatalog.ca lookups, and I leave those alone. They are runtime strings, not identifiers, so renaming the fields doesn't require changing them. Locations, sizes, TabIndex values and texts also stay exactly as they are.

I also want to remove the `bool flag = …; if (flag)` pattern and put each condition straight into the if. The care points are the inversions. In gridControl1_MouseDoubleClick the code computes `flag = !_MouseCheck(...)` and tests `!flag`, which simplifies to testing `_MouseCheck` directly. In sb_del_Click the empty then-branch on `!flag` has to become a single `if (... == DialogResult.Yes)` that wraps the existing delete block. CalleLioAccounts_Load tests `!base.isEditable` directly. loadData keeps its nested checks `focusedRowHandle >= 0` and then `RowCount > focusedRowHandle`, with the same bounds.

For locals, the dialog variable named CalleLioAccountManage shadows its own type name, so I'll call it accountManage in both sb_ins_Click and sb_upd_Click. num in sb_del_Click becomes id, matching sb_upd_Click. In getClipboardTextOnRows, str and str2 become cellSeparator and rowSeparator, based on where they are used. The temporary text2 only held the previous value of text. string.Concat evaluates its array arguments before assigning, so using text directly gives the same result, including the check that adds a separator only once text is non-empty.

I considered going further: a using block for the dialog, a parameterised SqlCommand, or pulling the wiring out into a helper. I'm not doing any of that here. Those changes alter behaviour or structure, and this task is strictly naming and readability. Keeping it to renames and equivalent conditions keeps the review small.

Since nothing else references these private fields, the only other thing to check is that no designer resource or partial file mentions the old names. That needs a look before I finish. To verify, I'll confirm that the update and delete buttons and menu items still open the edit dialog and ask for delete confirmation. In read-only mode, insert, delete and the delete menu item should be disabled and update should stay enabled. A double-click should still choose, only when _MouseCheck passes. Ctrl+C should copy multi-cell selections with the same separators, and Escape should still cancel the dialog.